Posting to the article endpoint through `GetWithBody` can fail for reasons unrelated to the response. Before checking the status, it serialises the whole HTTP response and throws the result away. That work can throw when the response graph loops back on itself, so our tests need a special handler to avoid it. Please stop this, and give the article naming one consistent name.

Right now `GetWithBody` sets the bearer header and posts the entities. It then calls `System.Text.Json.JsonSerializer.Serialize(responseMessage)` and ignores the result. On a non-200/201 response, the else branch reads the body and serialises `entities`, and both results are also dropped. None of this affects what the method returns. Serialising an `HttpResponseMessage` walks into its request and options, so a handler that stores an object pointing back at the request makes it throw. The test fixture works around exactly that by stripping "_MockHttpResult" in its `TanpaJejakMock` wrapper. The fix is to delete these dead calls rather than teach the serialiser about cycles or keep the workaround. After that, the fixture can hand `Mock` straight to `HttpClient`, and the wrapper goes away.

While I'm here, I'm renaming the mapper property `tags` to `artikels`, along with its doc comment, since it holds `ArtikelModel` items. The `[JsonProperty("data")]` mapping stays the same. For the same reason, the `UbahDataLokal` parameter in the contract becomes `artikelDashboard`. Status handling stays as it is: 200 and 201 deserialise, and anything else returns null. Tests should check that a 200 response through the plain mock returns the "data" items, and that a non-success status returns null without throwing.